When a circular color zone sits partly off the map, the list of pixel indices it fills gets wrong entries. Negative coordinates are truncated instead of floored, so cells land in the wrong place, and off-map cells wrap into neighbouring rows or fall outside the grid. Only in-bounds cells should be collected.

Right now the loop computes each candidate cell as ((int)rectZone01.y + i) * settings.sizeX + ((int)rectZone01.x + j) and adds it to pixelsR whenever the distance test against radius01 passes. The int cast truncates toward zero, so a rect origin of -0.5 becomes 0 instead of -1, and every cell shifts by one. Worse, nothing checks the bounds. A column below zero or at sizeX and above folds into the row beside it in the flat index. A row outside 0..sizeY-1 gives an index below zero or past the end of the array, so whatever later indexes with pixelsR probably breaks or paints the wrong pixels.

I'll work out row and column on their own with Mathf.FloorToInt. Then I check each against settings.sizeY and settings.sizeX and skip the cell if either is out of range, before I flatten it. Clamping the final index would not do, because wrapped columns still pass as valid. A test should place a zone at a negative, fractional origin and near the far edges. It should check that every index falls in [0, sizeX*sizeY) and maps back to the right row and column.